The UI tests cannot yet check saving with a keyboard shortcut or answering the save prompt when a window closes. Key presses sent through the X server land only when that window has the focus, and with no window manager that is not reliable. The tests also need to read what a message box asks and to click its buttons by their text. A waiting dialog answerer left from one test can also keep running and answer a form in a later test. Key presses should reach the window's shortcuts every time, and tests should not affect each other.

Today Key takes any Form. It reads the window handle, runs xdotool "windowfocus" on it, pumps messages, and for a MainWindow calls ActiveCapture.Select(), because mono's SplitContainer keeps the focus itself. Then it sends "xdotool key". The result depends on X focus, and there is no window manager to give it, so a keystroke can go nowhere. Answer also starts a System.Windows.Forms.Timer that looks for a visible form by type name or title. Nothing holds on to that timer, so if its form never shows up it keeps ticking into the next test and can click a box that belongs to that test.

I'll stop going through the X server. Key will take a MainWindow and turn the xdotool-style string into a Keys value: "ctrl" becomes Keys.Control, each other part is parsed case-insensitively as a Keys name, and the parts are OR'd together. It then calls the protected Control.OnKeyDown on window.ActiveCapture by reflection, on the UI thread. That is the image panel, which hands the keys to the window's shortcuts. The tests keep the same "ctrl+s" spelling, and the key reaches the shortcut code with no focus involved. Keeping xdotool and adding retries would only make the flaky path slower. Narrowing the parameter to MainWindow means I still need to check every caller that passed some other form, and they probably need another approach. The key names have to match Keys members, or Enum.Parse throws.

To answer message boxes I'll add MessageText, which reads the private "msgbox_text" field from the box. The runtime's message box has no public way to get its text, so this depends on that field name and should fail loudly if it is missing. Click walks the form's controls recursively and presses the first Button whose text, with "&" removed, matches, so "Cancel" and "No" work whatever their mnemonics. For isolation, Answer will record each timer in a static list. The setup run that disposes the leftover open forms will first dispose and clear those timers.

The tests should fix the behaviour. ctrl+s with the pattern "shot[i]" skips past an existing file, writes a PNG, and sets the title and the save state. A second ctrl+s after rotating writes over the same file. On close, the prompt shows the expected question; Cancel keeps the window, and No closes it and stores its bounds. Each test that opens a new main window runs after the earlier tests' timers are disposed.